The fish pool keeps the per-tap coin reward in a private field called `origi`. That name says nothing about what the value is, so readers of the show logic and `AddCoin` have to trace the code to learn that it is the coin amount each tap grants. Please give the field a name that states its meaning. Behaviour must not change: the same amount is computed, shown and added.

Today `FishPool` holds a `BigInteger` field, `origi`, that starts at zero. When the pool is shown it gets the player's `CurPlayerMaxLevel`, looks up that level's `RewardCraftLevel`, takes that level's `OriginalPriceCoin`, and scales it by `PoolCoinMultipiler` through `MultiplierBigIntByFloat`. `AddCoin` then shows that value as a "+" label through `Helper.GetNumForUI` and adds it to `SaveData.PlayerData.CoinBigInteger`. The problem is only the name. `origi` reads like "original price", but after scaling it is the multiplied per-coin reward, so the name is misleading as well as cryptic. `coinValue` says what it is and matches how `AddCoin` uses it.

This is a pure rename. The initial value, the computation and the order of assignment stay as they are. I also update the comment in `AddCoin` so it names the new field. The field is private, so no other file should refer to it, and no other code file changes. Any serialized data or reflection lookup tied to the name would still need a look, but a private non-serialized field probably has neither. No new test is needed. A quick check that a tap still grants and displays the same scaled amount is enough.